The test classes each carry their own copy of the "leave the game and page the map back to the main menu" routine, and the copies have drifted: some close screens until one is left, others until the level menu is on top. The boost test is also unsteady, because piece and boost randomness differs between runs and the frame window is too short for slow boosts. I want one consistent way back to the menu, repeatable runs, and a boost test that reliably sees every picked boost act.

Today the boost test's cleanup repeats the same steps as the other classes. If the state is "Game", it adds the LevelMenu screen and runs 3 s. It then removes the top screen while ScreenCount is above 1, runs 1 s, and swipes up to 9 times until LevelSelect.CurrentPageChapter is 0. The end-of-level tests already stop at the LevelMenu by name instead of by count, and the map tests skip the game check entirely. Since every test should leave the game in the same place, I am moving one version into the shared StartedGame fixture and calling it from each class. I am taking the stop-at-LevelMenu condition because it names the screen we want rather than assuming it is at the bottom of the stack. The boost test still restores its saved scores and energy after that call.

The unsteadiness has two causes. Nothing seeds Random, so pieces and boost picks change from run to run. Seeding once in the fixture with Random.InitState(1) makes them repeatable. The other cause is timing. The special generator only runs once the board is calm. On level 22 the blob zapper takes 3.7 s, and with the cascades its falls bring on the wait comes to about 7 s, so 150 steps can run out before the special appears.

I am doubling the loop limit to 300 steps and pairing boost 8 with boost 4 on level 22 instead of with 5 on level 25. That way the longer wait is exercised where it matters. The test should still require every picked boost to show and then be spent.